The integral value domain in the dataflow analysis produces unsound results in several operations. Combining with an empty domain returns the empty domain itself instead of the other operand. Arithmetic right shift marks the vacated high bits as known zero even when the value can be negative. The shift-by-range path builds its mask in a way that breaks for 64-bit types. Negation derives its bit masks without accounting for the complement. One out-of-bounds path widens only unsigned results. All of these should give sound, conservative results, since wrong known bits feed wrong conclusions downstream.

The bit masks use a set bit in ZeroBitMask to mean "known zero". For a constant arithmetic right shift, the current code computes the new zero mask as the complement of the unsigned-shifted complement. That fills every vacated high bit with "known zero", which only holds if the value is non-negative. A negative value sign-extends ones into those positions. I'll keep the complement form when LowValue >= 0, so the whole range is non-negative. Otherwise I'll just unsigned-shift the masked ZeroBitMask, which leaves the vacated bits unknown. Ranges that straddle zero take the conservative branch. In the variable-shift branch, the mask is built as (1L << bitSize()) - 1. For a 64-bit type the shift count wraps in C#, so this gives 0 instead of all ones. typeValueMask() already exists and is used next to it, so I'll use it there too.

Negation currently passes the original value's masks into computeMasksForIncAndBuild, even though -x equals ~x + 1. The comment admits the complement is skipped. I could reimplement the complement of both masks inline. Reusing doCOM() and calling computeMasksForIncAndBuild on its result, cast to IntegralDomain, keeps the logic in one place. The cast probably holds because doCOM builds the same concrete type, but I should confirm that. In the early-return near the top, an empty this currently returns this. For what is probably a join-style operation, the result should be the other operand, so it returns domain. In the out-of-bounds branch that sets oob to 2, only unsigned types get a widened bound (newLowValue = -1). Signed types should get newHighValue = maxTypeValue() so the range still covers the wrapped results.

Tests should cover these cases. Arithmetic shift of a negative or sign-straddling range must not report known-zero high bits, while a non-negative one still should. A 64-bit variable shift must produce a sensible zero mask. Negating a value with known bits must match what complement-then-increment yields. Combining an empty domain with a non-empty one must return the non-empty one. The signed overflow path must reach the type maximum.